Garage sign-in through VerifyGarage accepts a password that differs from the stored one in letter case or in leading and trailing spaces, so " garage-8003 " is let in for a garage whose password is "Garage-8003". The password should match exactly, with case and whitespace both counting.

Right now VerifyGarage looks up the record and compares Result.PASSWORD with the supplied Password after calling Trim().ToUpper() on both. Any padding or case difference is therefore ignored. The current test even depends on that: it expects " garage-8003 " to return garage 8003. The fix is to compare the two strings with Equals using StringComparison.Ordinal. I am choosing ordinal over a culture-aware or ignore-case comparison because the requirement is a character-for-character match, and ordinal does not depend on the current culture. The tmpEncode and tmpDecode values computed just above the comparison stay as they are. Changing them is outside this task.

The test has to reverse its old expectation. It should assert that the exact "Garage-8003" still returns GARAGE_ID 8003, and that " garage-8003 " now returns null. The existing null checks for a wrong password and an unknown username stay unchanged.